The JSON wrapper model classes use Equals that ignores letter case but a GetHashCode that is case-sensitive. Two wrappers can be equal and still have different hash codes, which breaks dictionaries and hash sets. Equality should respect case, matching the hash.

Today Equals compares the wrapped `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So JSON that differs only in letter case counts as equal but can hash differently, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive, so case-insensitive equality is wrong in any case. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would only make the wrong equality consistent. Switching the comparison to `StringComparison.Ordinal` makes Equals agree with the existing ordinal hash.

The same pattern appears in many wrapper model files in this namespace, so every copy needs the change. I also need to update the comments that describe case-insensitive comparison or a hash mismatch. Comments about whitespace and key order still hold, and so does the note that a null string makes GetHashCode throw. A test should check that two wrappers differing only in letter case are unequal, and that identical text is equal and gives the same hash.